The inventory data asset still reaches into the old game-wide objects for save state, popup assets and colours, the pickup sound, the passenger controller and the player's attack slots. That whole layer is being retired across the project, so the inventory has to move with it or it will not build. Costume changes, the hard-mode costume gate, equipping a passenger, equipping umami attacks and the debug buttons should all keep working. They should read and write the current save file and the shared settings, with no live player or overworld object required.

Today InventoryData depends on GameSave for almost everything. The hard-mode costume gate reads GameSave.OutroGetter.beenWarnedAboutHardMode. Inspector_ChangeCostume calls GameSave.instance.SetCostume followed by GameSave.Save. After rebuilding or loading the inventory it calls GameSave.instance.Assess. The popup prefab, skillAttackColor, notableObjColor and pickupSFX all come from GameSave.instance. MaxStowawayTraining takes its training constants from a GameSave reference. Passengers go through TukkoController.instance, and the popup data is fetched with GetComponent<SkillCollectableMono>. Umami attacks are written straight into Player.instance.attackController.slots: attackLeft comes from SkillItemData.skillEffect and attackUp from MSS_Slot.slotUpgrade. Because those types and singletons are being removed project-wide, this file has to follow.

The replacements come from the new layer. Save state is read through CrabFile.current and its inventoryData, unlocks and GetInt. Persisting and post-load notification go through SaveDataMgr.SaveGameData and NotifyLoaded. Tunables and assets come from GlobalSettings.settings, passengers from PassengerManager.instance, and the "are we in a level" guard becomes LevelManager.instance instead of Overworld.instance. The hard-mode flag becomes an integer that counts as set when greater than zero, so an absent key probably reads as 0 and keeps gated costumes hidden. That is the behaviour I want on old saves.

The main design choice is how to handle the umami slots. I could keep pushing into a player-side attack controller, but that only works with a Player in the scene. It also ties an inventory asset to runtime combat objects. Instead I record the equipped adaptation's displayName in CrabFile.current.unlocks.umamiSlots[0] and [1], using an empty string when nothing is equipped or the lookup fails. Whatever consumes the save can then build the actual attack. SkillItemData and MSS_Slot are folded into AdaptationCollectable. That type therefore has to change everywhere the umami section is generated from the master list: CreateNewFromMasterlist, the add-missing-sections path, and the ForEach that counts learned items. Otherwise the section comes back empty.

There are edge cases to think through. umamiSlots must already hold at least two entries, or indexing 0 and 1 throws, so I need to check how unlocks is initialised for new and migrated saves. SetupEquippedUmamiTech clears both names before assigning, so a stale name can't survive a null lookup. PassengerManager.instance is dereferenced unconditionally before the LevelManager guard, which matches the old reliance on TukkoController.instance. The passenger popup now reads popupCollectableData directly from the StowawayCollectable, and I need to confirm that field exists there. TryFirstPickupPopup now localises itemUnlock.ToString() instead of skillName. Localization keys probably have to match the enum names, so I should check the table. Audio moves from PlayInteracteAudio and PlayAudio to PlayOneShot, using pickupSFX.Path, with a position for the passenger case.

The same migration is happening around this file. ShellCollectable moves to GlobalSettings and AssetListCollection, and PlayerLocationData moves to LevelManager and Steam stats. Other files probably need matching updates: UnlockableData needs the UmamiSlot type, GlobalSettings needs the popup, colour, SFX and training fields, and PassengerManager needs curTraveller and DoTravellerFromInventory. I have to look at each of those rather than assume it.

Tests should cover several things. Equipping umami attacks A and B should leave the matching displayName values in the two umami slots, and empty strings when the slots are unset or unresolvable. Changing the costume should set the save's equippedCostume and persist it. With the hard-mode counter at 0, costumes flagged onlyUnlockedAfterBeatingGame should not be listed, and they should appear once the counter is positive. Equipping a not-yet-acquired passenger should set PassengerManager.instance.curTraveller and spawn exactly one popup. The master-list sections should contain the AdaptationCollectable entries.